Several base view model behaviours break when something fails. If the reload behind pull-to-refresh throws, the refresh indicator stays on forever. If an action run with the busy indicator throws, IsLoading stays true even though the dialog is dismissed. And when two unauthorized responses arrive together, the user is logged out twice: the second call is already waiting and runs the whole logout again after the first finishes. Each flag should reset on failure, and a queued unauthorized call should do nothing once the user is already logged out.

The refresh command sets IsRefreshing to true, awaits ReloadData, then sets it back to false. The reset is a plain statement after the await, so any exception skips it. The comment there even says the flag stays true on a throw. RunWithBusyIndicator has the same shape for IsLoading: the using block disposes ProgressDialog on failure, but IsLoading = false never runs. I'll wrap each await in try/finally so the flag resets on both paths. I won't catch the exception, because callers and the MvxAsyncCommand machinery should still see it. In RunWithBusyIndicator the finally sits inside the using block, so IsLoading becomes false before the dialog is disposed. That ordering is fine.

For logout, UserLoggedOut is set only after navigation to the starting view model begins. LogOutUnauthorizedUserWithMessage checks the flag before it waits on _logoutSemaphoreSlim. A second call that passed that check while the first held the semaphore goes on to show the session-expired info and log out again. The fix is to check UserLoggedOut again right after WaitAsync and return early. The return sits inside the existing try, so I need to confirm its finally still releases the semaphore. I'll also update the comment near UserLoggedOut to say the flag is checked both before and after the wait.

Tests should cover three things. A ReloadData that throws should leave IsRefreshing false. An action that throws inside RunWithBusyIndicator should leave IsLoading false and still propagate the exception. Two overlapping unauthorized calls should produce exactly one navigation and one message.